The board-dump and UI-description helpers use one-letter names for pattern variables and lambda parameters: l, k and n for the layered, colored and near-reaction content, and k again for an item colour. Reusing k for two unrelated things in one file makes the code hard to read and easy to misread. The code should use descriptive names instead, so it reads clearly at a glance. The text it produces must not change by a single character. This is a readability cleanup only, with no change in behaviour.

The slot dump walks every active slot and appends one line per non-SimpleChip content. It uses pattern variables from type tests: `c is ILayered l`, `c is IColored k` and `c is MyNearReactionBlock n`. Further down, the Image branch of the component description filters `ItemColorUtils.physicalColors` with a lambda whose parameter is also `k`. So `k` means an IColored content in one place and an item colour in another. `l` is easy to confuse with the digit 1, and `n` gives no hint that it is the near-reaction block whose `targetContent` and `nextColor` are printed.

I am renaming them to `layered`, `colored`, `near` and `color`. This is a pure rename, so the concatenation order, the literals (" layer ", " shows ", the spaces) and the conditions stay exactly as they are. I checked for clashes. These pattern variables live inside a single expression within the inner foreach, and the lambda parameter is scoped to its lambda. Neither overlaps with `slot`, `c`, `image`, `sprite` or `parts` around them, so the new names compile without shadowing anything.

I am doing the same thing in the level-map builder, where the local `b` declared inside the loop becomes `button`. Nothing else needs to change. To pin this down, a test should capture the dump output and the Image description string for a board that has layered, colored and near-reaction contents and a tinted image, before and after the rename. The two captures should be identical.